In TrendDetector.Restore, the list of records closed as stale during a restart is named `suppressions`. That name doesn't match what the method does, which is close stale records as resolved. It should be renamed to say what it holds, so readers of the restart path aren't misled.

Restore first rebuilds learned baselines from records resolved as "new_normal". Then it walks the open records. Any record whose LastSeenAt is at least StaleAfter before now is added, as a copy, with Status set to Resolved and ResolvedAt set to its LastSeenAt. The method returns those copies. Nothing in that list is a suppression: they are ordinary resolutions. Calling the local `suppressions` suggests the records are being muted rather than closed, and it clashes with the method's own comment, which says stale records are closed. I'll rename it to `closed` in the declaration, the Add call and the return.

This is purely a naming change. The staleness comparison, the fields set on the copy and what goes into `_open` stay as they are. Callers see no difference because the return type is unchanged. Existing tests for Restore should pass untouched, so no new test is needed.